In the cost-adjustment worksheet (ORDER → COSTADJ), the Invoice Cost column shows the cost the goods were received at, not the cost on the supplier's invoice. Both the item row and its line row are affected. Commit writes the invoiced cost to the item, so users review one figure and get another. The worksheet should show the same invoiced cost that Commit will apply.

When the worksheet loads invoice-based lines, the query joins POD_InvoiceEntry E to POD_ReceiptEntry RE. It takes UnitCost from RE.UnitCost and AdjCost from E.UnitCost. So the per-line UnitCost is the receipt cost, and that feeds the Invoice Cost column on the line. CalcItem averages the accepted lines into AvgCost, and that average is probably what the item row shows under Invoice Cost. It is also documented as "as received or ordered". Commit works from the invoiced cost, so whenever the receipt and invoice costs differ, the grid shows a different number from what ends up in Item.Cost.

The fix is to take UnitCost from E.UnitCost, the invoice entry's own cost, and correct the CalcItem summary to say "as invoiced or ordered". I'll keep the join to POD_ReceiptEntry. As an inner join it still limits which invoice entries appear, and I don't want to change which rows are loaded. I'm not rebinding the grid column to AdjCost, because that would blur the meaning of the two fields and could affect other places that read UnitCost. I still need to check whether anything else relies on UnitCost being the receipt cost. The test should open COSTADJ and assert that the visible Invoice Cost cells on both the item and its line show 3.6. After Commit, it should confirm that Item.Cost for CA-A is 3.6.